Password recovery resets a user's password in the database before the email is sent. If sending fails, the user is locked out with a password nobody received. Passwords are also saved exactly as typed. Recovery should only change the password once the email has gone out, and should store it hashed like the other pages do.

Right now the recovery handler runs the UPDATE on Usuarios with the new clave, then builds the MailMessage and calls SmtpClient.Send with no error handling. When the send throws, the row already holds a password the user never gets. I'm moving the UPDATE after the send and catching SmtpException. In the catch I register a startup script that alerts "No se pudo enviar la clave" and return, so nothing is written. Exceptions other than SmtpException still propagate as before.

Login and CambiarClave now go through ClaveSegura, which stores "salt:hash" and checks against that format. So this page must save ClaveSegura.Cifrar(clave) rather than the raw value, or recovered users couldn't log in. Rows already holding unhashed passwords probably need migrating; that still needs a look. A test should check two things. A failed send must leave Clave unchanged and show the alert. A successful send must store a value that ClaveSegura.Guardada accepts for the emailed clave.